In the Pterodactyl connection test, the local flag that decides between reporting failed authentication and a timeout is named "forgotten". The name says nothing about what it checks and misleads readers. It should be renamed so it states its meaning, with behaviour left exactly as it is.

When a PterodactylException is caught, the connection test sets a boolean that is true when exception.Kind is CredentialsRejected or AccessDenied. If it is true, the test returns AuthenticationFailed. Any other kind returns Timeout. The boolean is called "forgotten". It is unclear why, since nothing is forgotten here. The comment above it already says a rejected key (401) or denied access (403) counts as failed authentication. I will rename the variable to keyRejected so the name matches the comment and the ternary reads plainly.

This is a rename only. The pattern match, the two outcomes and the exception handling all stay as they are. I am not reworking the mapping into a switch or a helper, because that would be more than the cleanup needs. The variable is local and used once, so nothing else needs to change. Existing tests that map each failure kind to its outcome should pass without edits.